Two problems in the analysis and PC-DMIS setup code. The analysis form's date/time box shows the stale plot date instead of the bevel's measurement time. When connecting to PC-DMIS fails, the user sees the error, but loading carries on as if it worked and stays marked "loading". Both should behave correctly.

In the form-filling block, txtDateTime.Text is set from evaBevel.plotInfo.DateTime, and only on the next line is plotInfo.DateTime overwritten with mesBevel.MeasDataTime. So the text box gets whatever the old value was. I only need to swap the order so the assignment from MeasDataTime happens first and the text box reads the updated value. A test should check that the displayed date equals the measurement time.

In the PC-DMIS startup, the catch only shows ex.Message and then falls through to cast theObject to PCDLRN.Application and carry on. That object is probably null after a failure, and isPcdmisLoading is never cleared, so a retry may be blocked. In the catch I'll reset isPcdmisLoading to false and return, which leaves isPcdmisLoaded unset. The other connection routine, which sets wnd.isPcdmisLoading, gets the same fix. A test should force creation to fail and assert both flags are false afterward.